The backup tool's main form no longer builds against the rest of the project. Other parts of the form now use readable control names, a shared handler for the activation dialog, content-type filters and a few new controls, but the main form file still declares the old names and lacks members those parts call. The licence server and Exchange endpoint addresses are also fixed in code, so they cannot be pointed elsewhere without a rebuild. The form should compile and start again, and both addresses should be settable from the application's config file, falling back to the built-in defaults.

Today this part of the form declares its controls under names that other partial files of the same class no longer use: a tree image list, a folder hint label, a mailbox icon and a summary status label. The activation dialog setup reads and assigns a static activationClosedHandler on the form, the content radio handlers call a ChooseContents helper that probably keeps a set of message classes and a "from me" flag, and the folder-picker code uses a button and an address label that are never declared. The activation-check worker still builds its MethodInvoker from a method name that no longer exists, and the constructor tail calls P4ZK5BZeO, which has no body anywhere the form can reach. So the cause is plain drift between this file and its siblings, not a logic fault.

I will bring the declarations in line rather than renaming the callers back. The new names (folderImageList, folderTitleLabel, archiveIcon, summaryCategoryLabel) describe what the controls show, and the other files already depend on them. I add the static activationClosedHandler, a contentClasses array that starts empty and a contentFromMe flag for ChooseContents, plus addressLabel and selectFolderButton. The designer code probably needs a look to confirm it creates and wires these same names. I also point the activation worker's invoker at GetLicenseType.

P4ZK5BZeO gets a small body. It sends the wizard to page 0 and sets the next button's caption from string resource 12666. That is the same caption the back-button handler uses when it returns to page 1, so the button reads the same however the user gets back. The name is unclear, but callers already use it, and renaming it here would break them. A software_activation method also has to exist for its callers. It only defers to the licence object and should not gain any logic of its own in this file.

For the addresses I read ServerUrl and ExchangeUrl from ConfigurationManager.AppSettings in the constructor, right after InitializeComponent, and fall back with ?? to the values already in code. A missing key then behaves as it does now. An empty string in the config would still win over the default, which is worth noting in the sample config. Setting License.ServerUrl has to happen before StartActivationCheck or anything else that talks to the server. This needs a System.Configuration using here and probably a project reference to that assembly, which I still need to check.

A test should pin down that a config file with both keys overrides both addresses. It should also check that a config without them leaves the defaults unchanged, and that calling P4ZK5BZeO lands on the first wizard page with the next button showing resource 12666. A build of the whole form is the main check that every declared name matches its uses across the partial files.